Subtotal calculation builds its list of allowed field aliases from column and separator aliases that do not match the keys the subtotal records actually use. As a result, subtotal rows can lose or mismatch fields. Subtotals should keep exactly the separator and report-column fields, keyed the same way as the other operators.

Right now the subtotal strategy takes `ColumnAlias` from each grid column and from each separator in `SubTotalLevels.Seperators`. It unions them with separators first and uses the result as `allowedFieldAliases`. Elsewhere, field identity is being unified on `FieldNameAlias`: the pivot column limit, calculated-field raw names and side-total lookups are all moving to it. Because of that, a `ColumnAlias`-based list probably no longer lines up with the record keys. I'll switch both the column projection and the separator projection to `FieldNameAlias`. I won't adapt records to the old alias, because one naming scheme across operators is simpler.

Union still drops duplicates and keeps separators ahead of columns, so a field that is both a separator and a column appears once. `lastColumn` is untouched and is still null for an empty grid. I should check any remaining `ColumnAlias` users in related code. A test should confirm that the subtotal output keeps separator and column fields by their `FieldNameAlias` keys, in separator-first order, with no duplicates.